The sound kind (SE or BGM) now belongs to the shared framework sound code rather than the game. The game's sound loader activator still refers to the old, game-relative kind, so it no longer builds. It should use the framework's kind, so that the first-launch rule and the SE/BGM activation keep working as before.

Inside namespace Telrorex, the activator writes `sound.eKind` in `Start`, `Activate` and `activate`. The name `sound` resolves to the game's own sound namespace first. That namespace now holds only the game's category enum, while the kind enum sits in the framework's sound namespace, so these references break. I am qualifying each one as `Framework.sound.eKind`. I am not adding a `using` and writing bare `eKind`, because the relative `sound` lookup is exactly what went wrong, and the full name leaves no doubt which enum is meant. The public signature of `Activate` changes its parameter type, so its callers probably need the same update and still need a look.

The behaviour should stay the same. `Start` activates SE only when `TelrorexComm.isFirstCommAndDownloadFinished` is true. Already active objects are skipped. SE turns on inactive objects that have a `SoundLoader`, and BGM turns on those that have a `BGM`. I still need to check that `SoundLoader`, which is now a framework class, and `BGM` resolve from this file. A test should pin down that Activate with SE enables only inactive objects holding a `SoundLoader`, and that Activate with BGM enables only those holding a `BGM`.